Each problem-set form carries its own copy of the same geometry drawing helpers, such as the angle-label routine that measures the angle at a vertex and writes a symbol next to it. The copies are drifting apart. A fix made in one form does not reach the others, and one form's string-length helper is borrowed by other forms. I want a single shared implementation of these routines. Every form should keep calling them by the same names and drawing on its own surfaces, so that a correction lands everywhere at once.

Right now this form has its own KakudegKigo2. It takes the Atan2 direction of each ray from the vertex (x2,y2), in degrees. When the two directions differ by more than 180 it adds 360 to the first. It then orders the two as frret2 and frret3 and places the text 20 px from the vertex along the line of their mean. The text is shifted 15 px because DrawString anchors at the top-left corner. It draws st in Times New Roman 24 on g2, disposes the font, and returns the rounded absolute difference. Form51 and Form31 have their own angle code of the same kind, and Form31 also holds LenB as a Public Shared member.

The root problem is duplication. Each form owns a private copy of logic that has nothing to do with that form except the Graphics it draws on. That dependency is g2 for the main picture and g22 for the second one. I plan to move these routines into one module, Zukei, where each drawing routine takes the Graphics as its first parameter. LenB goes there too, since it needs no surface at all.

I could have used a common base form holding g2 and g22. That would mean changing the inheritance of every partial form class and their designer files, which is far more than this needs. I could also have had the other forms keep calling Form31.LenB and similar shared members, but that ties unrelated forms to Form31. Instead, each form gets thin members named Kakudeg2, Kakudeg22, KakudegKigo2, KakudegKigo22, SenNum2 and SenNum22 that pass the call to the module with the right surface. Existing call sites inside the forms probably call these names unqualified, so they keep compiling without edits.

There is one trap. The form members and the module functions share names, and inside the class an unqualified call resolves to the class member first. So each member must call the module explicitly with the Zukei prefix, or the call would bind to the member itself and fail to compile. A form only gets the members it needs. Form31 does not get KakudegKigo2, for example, and this is worth a quick check against its calls. Callers of Form31.LenB elsewhere will break once that member is gone, and they still need a look so they can be switched to the module function. The members also assume g2 and g22 have been created before any drawing call, just as the old code did.

I intend to move the KakudegKigo2 arithmetic into the module unchanged, including the strict greater-than-180 test. A difference of exactly 180 then gets no 360 adjustment, same as today. I am not changing the label geometry, the font, or the 20 px and 15 px offsets as part of this. Mixing a behaviour change into a move would make any regression hard to trace. The disposal of the font also carries over.

Tests should run the module functions against a Graphics from an in-memory Bitmap. For KakudegKigo2, rays at right angles should return 90, and the test should cover both orderings of the two rays, so that any ordering-dependent result is visible. Kakudeg2 with kei False should return the angle and draw nothing. LenB should give 4 for "AB角". A compile of every form confirms that the wrappers resolve to the module and that no leftover reference to Form31.LenB remains.